The screen tests do not yet cover several parts of the round UI that players use all the time. Nothing checks the phone: calling about a contract, falling back to a standard answer, keeping messages in an inbox, and the office phone lighting up for unread ones. Nothing checks that an announced incident marks its day in the agenda and opens its e-mail, that the investment shop lists, selects and buys investments against the coin budget, or that the clock, week and date labels and the workload meter follow the game. Regressions in any of these would go unnoticed, so they should be tested.

Today the screen test class starts a round and checks individual panels, such as the prefab wall slots, but it never drives the phone, the inbox, the agenda helper, the investment shop or the clock and score displays. Each of these connects game state to UI objects: the active phone sub-panel, the text fields, the indicators and the fill amounts. That connection is where regressions are easy to miss, so I want two scenario tests that each start from StartRound and go through a realistic flow.

For the phone, I start from the schedule. I get the contract row for PrefabWanden with ContractType.Arbeidskracht and call RequestStatus. That should open the phone canvas with only the calling UI visible and the contract name in calling_contractNameText. The first TryClosing should not close the canvas. It should move on to the message UI, and I wait for that with World.FramesUntil because it is probably timed. The message UI then shows standardResponse.Value. A second TryClosing really closes it. I give it 30 frames before asserting the canvas is shut, since closing is likely animated. Next, I invoke onPhoneMessageAvailable with a PhoneMessage. It should create an inbox entry carrying the title and switch on the office phone's unread indicator. Opening the inbox through OfficePhone.OpenPhoneInbox should hide the no-messages visual. Clicking the entry shows its text and clears the unread light. That last step is the behaviour most likely to break quietly.

The agenda part depends on an incident having been announced, so I poll for up to 60 frames until an AgendaHelperEntry has its activator active, and I don't assume which day it falls on. After clicking it and waiting two frames, the e-mail canvas should be open. EmailUI's title and message should match the first non-null AnnouncementEmail among the incident states. I take the expected values from GameState rather than hard-coding them, so scenario data changes don't break the test.

For the shop, I open its overlay and compare the number of InvestmentSelectItem children with the scenario's investment count, and the budget text with InvestmentCoinsLeft. Several of the fields I need to check (selectButton, selectedIndicator, boughtIndicator, investmentName, boughtBanner) are private serialized fields, so I read them through a reflection Field helper instead of widening their visibility for tests. I select the last item and pair it with the last entry of GameInput.I.OpenInvestmentShop(), which assumes the items come in the same order as that list. That is worth keeping in mind if the ordering ever changes. After BuySelectedInvestment, the state, both bought indicators and the budget reduced by the investment's costs should all agree.

The clock checks cover the scenario name with " 1" appended and the startup phase object at first. Then I wait up to 60 frames for GameClock.I.Date to reach zero, plus one frame for the UI to catch up, and expect the build phase object and the upper-cased week label. The DateViewer string "Week 1 - Monday" assumes English localization in the test world. The workload icon's fill should equal Workload over workloadThreshold4, compared to three decimals, and its image colour should match GetColor().

Both tests close the overlays they open so that later tests start clean. The file probably needs using directives for System.Linq, TMPro and UnityEngine.UI if they are not already there, and that still needs a look. The phone timing and agenda polling use bounded waits so that a hang shows up as a failed assertion.